When boost is toggled quickly, the lens distortion can end up stuck at the wrong intensity or flicker. This happens because the old ramp keeps running alongside the new one. Toggling boost on or off should always settle cleanly on the latest target, however fast the input changes.

The boost toggle reads the current `_lensDistortion.intensity.value` and starts a fresh `Tween.Custom` toward `boostDistortionIntensity` or toward 0 over `boostTransitionDuration`. The returned tween is never kept. If the player flips boost before the previous transition finishes, both tweens write the intensity every frame. Both tweens run for `boostTransitionDuration`, so the newer one finishes last and wins, but until then they fight over the value. The off branch may also run its own completion logic, which I should check, while the on tween is still driving the value.

I'll store the tween in a `_boostTween` field and call `Stop()` on it before reading the start intensity. The new tween then begins from wherever the interrupted one left off, and nothing fights it. Stopping a default, never-started tween struct should be a no-op in this library, but I should confirm that for the first call. A test should toggle on, then off halfway through the transition, and assert the intensity reaches 0 and stays there.